In the popup dialog, every key press in a text box attaches another set of Click handlers to that box's clear button. After someone types for a while, one click on the clear button fires the same clearing logic many times over. Each clear button should respond exactly once per click, however many keys were pressed. Otherwise behaviour is wasteful and the handlers pile up.

Right now TextBox_PreviewKeyDown, and a second handler that works the same way, calls Keyboard.Focus on the text box. It then looks up "ClearButton" through textBox.Template.FindName and subscribes a lambda to clearButton.Click. This runs on every key press and nothing checks whether the button is already wired, so subscriptions accumulate. The doc comment even says that each press adds another pair. I'd rather not move the wiring to a Loaded event or restructure the template lookup here. The smallest fix is to remember which buttons are already wired. A HashSet<Button> field works, and HashSet.Add returning false for a button it already holds makes a neat guard inside the existing if condition. The wiring then happens once per button instance. Because both handlers share the set, a button wired by one isn't wired again by the other. That seems right, since they target the same template button.

The set keeps references to the buttons after the dialog closes. So once popupWindow.ShowDialog() returns, I clear it before awaiting tcs.Task. The next dialog then gets fresh template buttons, and the old ones aren't held. I'll also update the doc comment to describe the once-per-button behaviour. A test should check that one clear button click runs the clear logic once after several key presses, and that reopening the dialog still wires the new buttons.